The print-setup test drives the insert and read steps by calling private methods directly on its own BackgroundWorker. Because of that, it never exercises what really happens when the screen opens. It cannot catch the printed-count label being updated from the wrong thread, and it never checks the count the user sees. The test should open the form the normal way, wait for the background work to finish, and check that the count label shows each step ("1件", then "2件") on the screen thread.

Right now the test calls ReadPrinData, ReadSetFile and insertData by reflection, passing in a fresh BackgroundWorker with WorkerReportsProgress set. That skips the form's own bgwInsertData and whatever starts it when the screen is shown. So any cross-thread access to lblPrintNum stays hidden, and the only checks are the page count and the output file. I want to reproduce the real flow. I show printSetup and let its worker run, pumping messages with Application.DoEvents and a short sleep, for at most 1000 iterations or until worker.IsBusy goes false. Pumping is needed because progress and completion events are marshalled back through the message loop. Without it they would never fire and the wait would just run until the iteration cap.

To see what the user sees, I hook TextChanged on lblPrintNum and record each value. If the current managed thread id differs from the one captured at the start, I add a " 別スレッド" marker. The assertion then pins the exact sequence "1件", "2件". That fails if the label is set off the UI thread, if updates are skipped, or if there are extra ones.

bgwInsertData_RunWorkerCompleted writes the settings file on finish, and that write isn't available under the test host. I detach that handler by building a matching delegate with Delegate.CreateDelegate. I'm not stubbing the file access. The existing page-count and ATENAPRT.txt content checks stay as they are. The production side probably also needs the label updates routed through progress reporting, which still needs a look.